The SpecL settings name some read types and read modes differently from the rest of the interface. Today "DualWavelengthEndpoint" and "Monochromatic" are values of their own. They should resolve to the dual read type and the luminescence mode. "EndpointDual", "Monochromator" and "DualLuminescence" should be accepted too, so SpecL settings map onto the right existing modes.

In both enums, DualWavelengthEndpoint and Monochromatic are plain members with their own implicit values. Code that switches on DualRead or Luminescence never matches them. The enums already hold aliases such as Fluorescence = FL and Spectral = SpectralScan, so I follow that pattern. I make DualWavelengthEndpoint and EndpointDual equal DualRead, Monochromatic and Monochromator equal Luminescence, and DualLuminescence equal Dual_Wavelength. I prefer this to a separate translation table because anything that parses or compares these names then gets the right value without extra code.

One edge case worries me. A member with no value takes the previous member's value plus one. Automix now comes after an alias of DualRead, and Cuvette after an alias of Luminescence, so their numeric values probably change. They may even collide with whatever follows DualRead or Luminescence. I need to check both, along with any stored or serialized integer values and switch statements that now see duplicate labels. A test should pin that each new name parses to the intended member and that Automix and Cuvette keep distinct values.